The test fixture builds its sample chainages and observation with arbitrary trailing numbers (zeros, or a 0 to 5 sequence) for the nine rock-mass parameters. Those values look like real measurements, so the fixture describes data that was never actually registered. The sample project should instead mark these parameters as not recorded, so tests that save, export or compare it work from realistic, unregistered data.

The fixture builds three objects: the mapped chainage from 10 to 20, an observation inside it, and the wide chainage from 80 to 130. Each constructor ends with nine numeric arguments. For `mapped` these are 0, 1, 2, 3, 4, 5, 0, 0, 0. For the observation and `wide` they are all zeros. The new Q-registration test fills in rqd, jn, jr, ja, jw and srf through the form. So these trailing slots are probably the Q-system inputs plus a few related values, and the constructor probably treats -1 as "not registered". A zero is not harmless here. Values like jn, ja or srf sit in the denominator of the Q formula, and a zero in any slot reads as a real measurement. A counting sequence like 0 to 5 is pure placeholder data that could quietly feed a Q calculation or an export.

I will pass -1 in all nine slots for all three objects and leave the other arguments alone: the leading six values, employee, chainage range and the boolean. I still need to check that the Chainage and Observation constructors, and any export or serialization code the fixture feeds, really treat -1 as unset. I also need to check that no existing assertion depended on the old 0 to 5 values. The tests should then confirm that the sample project round-trips with these parameters still unset.